Two in-game behaviours are off. Tilting the device a moderate amount upward swings the camera as far as a full tilt, instead of scaling smoothly with the tilt. The star's head also points at the wrong angle when the hero stands to one side. Camera look-ahead should follow the tilt proportionally, and the head should aim straight at the hero from either side.

In CameraFollowScr the vertical tilt value is first multiplied by 5/3.5 in one branch. A separate `if (vec.y >= 0.7f)` then runs on the already scaled value. A tilt of 0.5 scales to about 0.714, crosses 0.7 and snaps to 1, so mid-range tilts jump to full offset. Making the clamp an else-if keeps the two cases apart. The existing camera test only tilted on x with y at 0, so it never reached this path. I will tilt (1, 0.5, 0) and expect y = 4 + 2·0.5·5/3.5 with minMaxAcs at (2,2). The old code would give 4 + 2 instead.

For the head, getAngle uses Atan2(a.y−b.y, a.x−b.x). The head is mirrored with localScale.x = −1 on one side, so the angle has to be measured with x mirrored. Then a target to the left and level gives 0. I am changing getAngle to use b.x−a.x. The current scene test only checks loose ranges, which let a wrong formula pass. I will move the hero to 70 and 50 and check the scale sign plus the exact angles −24.23 and 29.23 within 0.01. Other callers of getAngle probably depend on the old convention and still need a look.